The countdown shown on the video button before the next update, in both the game menu and the game mode menu, builds its hours, minutes and seconds with casts that do nothing. We want that code tidied so it reads cleanly, while the displayed time stays exactly the same.

When the time span is negative, the countdown branch in `GameMenu` takes `timeSpan.Seconds`, `Minutes` and `Hours`. It negates each one, casts it with `(int)`, and passes it to `string.Format` with `{0:00}:{1:00}:{2:00}`. The `TimeSpan` component properties already return `int`, and negating an `int` still gives an `int`. So the casts are pure noise. They suggest a conversion that isn't there, and they invite someone to "fix" a type problem that doesn't exist. I'll drop the casts and keep the negation, so `var` still infers `int` and the format string gets the same values.

`GameModeMenu` has the same three lines in the same countdown branch, so I'll clean it the same way to keep the two menus in step. There's no overflow risk in the negation because each component is small. The output must not change: the case from the existing comment, 1 h 5 min left, should still print 01:05:00 in both menus. That case is what a check should pin down.